Objects can now carry active states, but nothing drives them. Each frame the states should update and tick, and each physics step they should run their physics-step actions. Otherwise applied states never progress, expire, or do anything while they are active.

The module's Update first takes the frame's transforms of the live objects, then calls UpdateContinuingActions on each object. FixedUpdate only calls PhysicalTickContinuingActions. The new states component says GDModule drives it through GDObject.UpdateStates and GDObject.PhysicalTickStates, so the module has to call those. Calling them from the object's own MonoBehaviour Update would make the order against continuing actions depend on Unity's script order. I add a separate loop after the continuing-actions loop in both Update and FixedUpdate. That way every object's continuing actions finish before any state updates, which keeps the current ordering pattern of one full pass per phase.

The loops read m_objects.Count on each pass. An object added during a state update is therefore still reached in the same pass, but removal during iteration probably needs a look. A test should check that a state applied to an object gets updated each frame and gets its physics step, and that its update comes after the object's continuing actions in that frame.